Converting a string to a nullable bool or a nullable enum does not work properly. Empty input for bool? should give null rather than a bool value. Enum? targets should parse names and numbers the way plain enums do. Settings and parameters typed this way need it.

The bool branch only fires when intoType is exactly typeof(bool), so a bool? target skips GetBool and is left to whatever later branches do with it. In the enum branch, Enum.ToObject and Enum.Parse receive intoType itself. For a Nullable<SomeEnum> target that is not an enum type, so both calls probably throw, for numeric text and for names alike. Since t is already passed to Convert.ChangeType in the enum branch, t is probably the unwrapped target type at that point.

For bool, I switch the test to t == typeof(bool). A nullable target with empty or null source should not be turned into false by GetBool, so the branch applies only when intoType is the plain bool or the source is non-empty. Empty input for bool? then falls through, probably to a null result, but I still need to confirm what the later branches return. For enums, I unwrap with Nullable.GetUnderlyingType(intoType) ?? intoType at both call sites rather than mutating intoType, so nothing later in the method sees a changed type. Tests should cover bool? with "" and "true", and enum? with a name, a case-different name and a digit string.